The employee-kind enum (従業員区分Type) uses opaque numbered members such as 従業員_1, 従業員_2, 従業員_3 and 従業員兼務役員_2/_3. Nobody can tell from the name which department each one means, and the number order doesn't match the department order. Every place that converts a kind to its display label needs to use meaningful member names, so the mapping is readable and cannot be quietly swapped.

The switch in this utility turns each 従業員区分Type value into a Japanese label. Today the cases read like 従業員_1 → "従業員(販管部門)", 従業員_3 → "従業員(製造直接部門)", and 従業員_2 → "従業員(製造間接部門)". The suffix numbers don't follow the label order, so a reviewer can't check the mapping without looking up the enum. The contract enum is being renamed to department-based members: 従業員兼務役員_販管部門, 従業員兼務役員_製造部門, 従業員_販管部門, 従業員_製造直接部門, 従業員_製造間接部門. This file has to follow or it won't compile. I keep every label string as it is and only swap in the new member names. Each case keeps its current pairing (_1 → 販管, _3 → 製造直接, _2 → 製造間接), so the output shouldn't change.

The same rename hits other places too, such as the EmployeeKindFilter "select all" list. That list has to keep all eight members so the filter still covers every kind. The other contract enums being renamed alongside it (ShinkokushoStatus, 支給形態区分, 就業状況区分, AdjustmentType) need the same mechanical fixes wherever they are referenced. A test should pin down each enum value's exact label, especially that 製造直接 and 製造間接 are not swapped. It should also check that 役員 and the family-employee cases are unchanged.